The main form's members have unclear names: the taskbar popup field is called taskbarNotifier2 even though there is only one, and the buttons use pinyin or misleading names such as btnFahuo and btnAddProduct. Rename them to say what they do, and keep the tests passing against the new names.

Form1 keeps its popup in a field called taskbarNotifier2. There is no first notifier, so the "2" tells a reader nothing. The buttons are no better. btnAddProduct actually opens sender-info settings, and btnFahuo and btnTuihuo are pinyin. I'm renaming the field to taskbarNotifier and the buttons to btnAddExpressNumber, btnSenderInfo, btnDelivery and btnQueryOrders, along with their Click handlers and designer Name strings. The button Text, layout, TabIndex and the form's behaviour stay exactly as they are.

The tests reach private fields through reflection by string name, Field<TaskbarNotifier>(main, "taskbarNotifier2"). The compiler won't catch a stale name there; the test would only fail at runtime. So I have to update both CheckIsHaveNewOrder tests to "taskbarNotifier". The assertions stay the same. On success, the popup is visible with "您好有2笔新的订单，请及时处理！" and timer_func stays enabled. On a network failure, the popup is not visible and timer_func is still enabled. I should also search the rest of the project for any other string lookups of the old names.